Two print tests do not check what they claim. The tailwater rating curve plot test looks for text the printed plot probably never shows, so it either fails or proves nothing. The tapered inlet design test is meant to show result rows carrying onto a second page, but its inputs cannot produce enough rows to fill the first. Both tests should check the real printout.

For the rating curve plot, the test asserts "Q (cfs)" and "100.00", which look like table text, not what the plot prints. I would rather match labels the plot actually draws. The elevation axis caption "Elevation (ft)" and an axis value such as "106" from the fixture's elevation range are probably stable in the printed output. The "TAILWATER RATING CURVE" title check stays as it is.

The tapered inlet test types Q 600 with a head range of 0 to 20 and turns on multiple barrels. With only 28 standard box sizes, a run gives at most 27 result rows, and those fit on one page. So no input can push the results onto page 2 on its own, and the assertion about the last grid row on page 2 cannot hold honestly. I will pick inputs that give a full set of rows (Q 100, heads from -20 to 30). Then, after the compute, I will import every computed row a second time into modTaperedInletDesign.TaperedInletDesignResultsDT so the printout has to break. I take a snapshot with Select() before importing so the loop does not walk the rows it adds. The page-1 input echo pattern needs to match the new values, including the negative minimum. The page-2 check still uses RowPattern on the grid's last row, so the grid has to show the imported rows from its bound table. That is probably true, but I should confirm it once the grid is shown.